After running salary calculation for a whole branch, paging the list (for example with the first-page button) shows only the last department's rows, which can be empty, instead of the branch's employees. Paging after a branch-wide run should keep showing the whole branch's list.

In the branch-wide salary run I loop over every department from Department_GetAllWithBranch(_BranchID). Inside that loop I assign each department's ID to the form field _DepartmentID only so I can pass it to PositionDetail_GetWithDepartment. After the loop, the field still holds the last department's ID. The paging handlers probably read _DepartmentID to decide what to list, so a branch view quietly turns into a view of that last department. If that department has no staff, the grid comes up empty.

The smallest fix is to stop writing the field inside the loop and pass Convert.ToInt32(dr["Department_ID"]) straight to the call. I would rather do that than restore the field after the loop, because _DepartmentID should mean only what the user selected. _EmployeeID is also assigned in the inner loop, so that still needs a look. The test adds a second department with no staff, runs the branch calculation, clicks btnFisrt, and asserts that the employee's row is still there.